When an external-software layout setting is loaded, "Full" maximises the window, but the フル表示 checkbox does not change to match. It can stay unticked for a maximised layout, or stay ticked after a non-Full one loads. The checkbox should reflect the loaded layout so the UI does not mislead.

In the branch where A_exsoftNum is 3, the code matches the regex against Read_TagName_exsoft. If the match text is "Full", it sets WindowState to Maximized. In every case it writes the raw tag into WindowOrFull_WindowLayoutSet_Text and then parses the four sizes. Nothing touches WindowOrFull_Check, so the checkbox keeps whatever state it had before the load. That state can disagree with the layout just applied.

I will assign WindowOrFull_Check.IsChecked directly from the same comparison, (WindowLayOutMatch + "") == "Full". Setting it to true only inside the existing if would leave a stale tick when a non-Full layout loads, so it has to be set both ways. The existing comment should also say that Full ticks the box. Setting IsChecked may fire a Checked or Unchecked handler, and I still need to check that this does not rewrite the layout text or re-maximise the window during load. A test should load a Full tag and then a non-Full tag and assert that the checkbox follows each one.